In penalty levels, the forward camera's putBall places the ball at the level's own ratio-based spot like any other kick. A penalty should be taken from the penalty spot, 11 m out from the middle of the goal. Until then, penalties are set up from the wrong place.

Today putBall in ForwardCam always converts levelData.ballPos with ratioToPos. It lifts the ball by half its MeshRenderer bounds height so it sits on the ground, then records the result in GameSession.instance.realBallPos. Nothing checks levelData.isPenalty, so a penalty level's ball lands wherever its ratio points. That ratio is relative to the camera's play area, not to the goal. The spot is fixed relative to the door, so I want to compute it from door.transform.position. I'll step back 11 along Vector3.back instead of trying to encode a matching ratio, which would drift if the area bounds change.

Non-penalty levels keep the ratio path untouched. The lift and the realBallPos write stay shared, so both cases still rest on the ground and report correctly. I'm assuming the door's position is the goal's middle and that the goal faces along z. _maxZ already clamps to the door's z, which supports that, but the door's pivot probably deserves a look. A test should pin a penalty level's ball 11 behind the door in z, level with it in x, and leave ordinary levels where they were.